When a character is patted, and again after the patting ends, the head loses its resting z lean. The target's rotation loses it too when it eases back. Instead the z angle picks up the rest pose's y angle. A head or target with a slight sideways tilt should keep that tilt through the pat and come back to it afterwards.

In MoveTarget and MoveTarget2, every place that rebuilds head.localEulerAngles, or targetRotate.localEulerAngles during the return, passes headRotationStart.y or targetRotateStart.y as the z component. The upper-body line next to them correctly uses upperBodyRotationStart.z. This only goes unnoticed because every rest pose so far has y and z equal, usually zero. Once a head rests at a z lean of 6, each pat frame overwrites that lean with the start y value, and the ease-back never restores it. The fix is to pass the start z in all of those calls. Keeping the lean that way is enough, and it is simpler than lerping z like y and x.

To cover this, the test scene gives the target head, targetRotate and the follower's head a 6 degree z rest. The scene test should check that both heads still read 6 on z in the middle of a pat. After mouse up and the wait, it should check mt.head and mt.targetRotate again. Comparing to 2 decimal places allows for float noise in the euler angles.